The response handling in the V1 SDK client picks its outcome by comparing the status code, cast to an int, against bare numbers like 200, 201, 404 and 423. That is hard to read and easy to get wrong. It should use named HTTP status values instead, with no change in behaviour.

Right now the switch casts response.StatusCode to int and matches 200 and 201 to deserialize the content as T, 404 to NotFoundResponse, and 423 to LockedResponse. Anything else becomes a StandardErrorResponse built from the status code and the content. The numbers carry no meaning at the call site. 423 in particular is not one people know by heart. I want to switch on the status code itself and use the matching HttpStatusCode members, which means importing System.Net. I could also define my own constants for these numbers, but the framework enum already names them, so that would only add duplication.

I still need to confirm that response.StatusCode really is an HttpStatusCode and not a plain int. Otherwise the cases will not compile. I also need to check that HttpStatusCode.Locked exists in the framework version this project targets. Codes that are not in the enum still fall to the default branch, same as before. A test should run OK, Created, NotFound, Locked and one other code, for example 500, through this path and check that each gives the same response type as today.